The teleport pointer filter keeps the two accepted pointer names in variables called `pointerName1` and `pointerName2`. The names don't say which is which, so readers can't easily tell left from right. The variables should have descriptive names, and behaviour must stay exactly the same.

The code holds two exact clone names, "Left_AR3SParabolicTeleportPointer(Clone)" and "Right_AR3SParabolicTeleportPointer(Clone)". It filters `eventData.InputSource.Pointers` to the pointers whose `PointerName` matches either one and makes a list of them. That list is then used in the `isQuest` branch. The comment above already warns that the match depends on the exact instantiated names. The variables themselves, `pointerName1` and `pointerName2`, hide which hand each one is for. I'll rename them to `leftPointerName` and `rightPointerName`. The same kind of numbered-name cleanup is being done in other files too.

This is a rename only. The string literals stay the same, and so does the equality check in the `Where` lambda. The resulting `filteredPointerList` is unchanged. I'm not pulling the strings out into shared constants, because that changes more than a readability pass needs to. Both variables are local, so only the lambda needs updating. There is no behaviour to test here. Existing teleport behaviour should simply still work, and the code must still compile.